The bucket queue used in edge processing stores its entries in its own item type. A separate edge-entry type elsewhere carries the same owner, weight, parent, left, right and sibling-link data. Having two parallel types for the same record is confusing, and code that works with edge entries cannot pass them straight to the queue. The queue should accept and return edge entries directly, so there is one representation of a queued edge.

Right now BucketQueue keeps firstInBin and lastInBin arrays of QueueItem. Its Enqueue and Dequeue signatures also use QueueItem. The convenience overload that takes an Edge3 by ref builds a new QueueItem and fills Owner, Weight, Parent, Left and Right. EdgeEntry holds exactly those fields plus a Sibling link, which the queue relies on to chain items within a bin. Dequeue reads firstInBin[topBin] and advances to item.Sibling. So the two types are interchangeable in everything the queue touches, and keeping both only adds friction.

I'll make EdgeEntry the single type. It is a sealed class with public fields, so the queue's null checks keep working: the empty-queue path returns null, and a dequeued last item leaves firstInBin null through its Sibling. I'll move the EdgeEntry definition out of the file that also holds BlockReferenceBase and TriangleTree, where it doesn't belong, and put it somewhere the queue can own. Its ToString formatting through StringResources should stay as it is.

The bin-selection logic, count bookkeeping and topBin handling don't change; only the element type does. Other files probably still refer to QueueItem: callers of Dequeue, anything reading Sibling, and QueueItem's own definition. They all need a look so the project still builds and no second copy remains. A test should enqueue several entries with different weights, check that they come out in the same order as before, check that Dequeue on an empty queue returns null, and check that the count returns to zero.